Some code still carries awkward spellings. In the map code, enemy spawning calls `lib_e.@get`, with a verbatim-identifier prefix. Elsewhere, names are fully qualified with `global::` or `UnityEngine.` where the short name already resolves. This noise makes the code harder to read. Tidy these spots without changing any behaviour.

When an enemy object is spawned in namespace Map, it calls `mc.init` with two lookups on `lib_e`, one for `EnemyDataLib.Para.IMG_ID` and one for `EnemyDataLib.Para.IMG_SIZE`. Both calls are written `@get`. The `@` prefix only matters when the name is a reserved keyword. `get` is only a contextual keyword inside property accessors, so an ordinary method call `lib_e.get(...)` compiles to the same thing. The magic code in namespace Battle already calls `lib_m.get(...)` without the prefix. Dropping it is purely cosmetic, and the arguments, `MapChara.Type.ENEMY`, `id` and `this`, stay as they are.

The same cleanup covers `global::Battle.Ef.Magic.AreaCircleOne` and `AreaCircle`, and `UnityEngine.Vector2` in `MapChara`. Shortening these is safe only if the short names resolve to the same types. I still need to confirm there is no competing `Vector2` or `AreaCircle` in scope. A successful build, plus spawned enemies still showing the right image and size, is the check.